The map tests and their scene builders carry comments that begin with labels such as "J28:", "J29 on the start's map:" or "J35/J36:", along with a file-level note listing "J28-J32". These codes mean nothing to someone reading the tests. They point at an outside numbering that the code never explains, and they make it look as though each test depends on some list kept elsewhere. The comments should describe the behaviour in plain words and stand on their own. That way a reader can follow what each test and each scene covers without needing the outside list.

Every test in MapTests opens with a comment that says what it checks. The file-level note says the file covers travel and doors, the train-station defence, the monster tunnels, fishing and harvesting, and places and props. The behaviour described in these comments is clear. The trouble is the leading label on each one. The tests carry J28 through J32, the note reads "J28-J32", and the matching builders in the Scenes partial class use the same codes and go on to J34 and "J35/J36". Nothing in the code says what these numbers mean, so a reader hits a reference they cannot follow.

I could add a key that explains the numbering. That would keep the codes alive, though, and they would need upkeep every time tests move between files or a new scene arrives. The test names and the sentences after the labels already carry all the meaning, so I will drop the labels and leave the descriptions alone. Where a label ended in a colon, I remove the label and capitalise the next word. For example, "J28: the fax-travel button…" becomes "The fax-travel button…".

Some labels are longer and cover more than the code. "J29 on the start's map:" and "J30 on the start's map:" become "On the start's map:", which keeps the distinction between tests that run on the start's map and those that build a small scene. "J30: in the start's map…" becomes "In the start's map…". The file header keeps its list of subjects and loses only the range. I will leave the wording after each label as it is, including the numbers that describe behaviour. These include spawn points 153, 39, 41, 58, 114 and 127, town 71, talk 100037, the 2 s door close, the 2 h timer, the 30 s and 10 s waits, and the 5 min regrow. All of these describe what the game does, not where a test sits in an outside list.

The same cleanup applies to the Scenes partial class. Its builder comments for the door and travel manager, the train station, the lane tunnel and tile room, the fog island, the props, the frog race, and the about page with its purchase screen all begin with the same kind of code. If I changed only the test file, the next reader would meet the codes again one file over. Other files probably use the labels too. I should search the project for comments that start with a "J" and a number, and treat any remaining ones the same way, taking care not to touch identifiers or strings that only look similar.

One risk is editing code by accident, because some comments sit right next to declarations, such as the static fields Door, FaxButton, Fishing, Plant, Crate and Race. I will change only the comment text and leave every line of code as it is. That way the test bodies, the scene layouts and the assertions all stay the same.

No new test is needed, because nothing in the game's behaviour changes. What matters is that the suite still builds and every existing Fact in MapTests passes exactly as before. Test names, the scenes they build and their assertions stay the same, so any failure would point to an accidental edit outside the comments.